Receipt and label templates print the macro's property path as literal text when a property is null or can't be resolved. Such macros should produce an empty string instead, so their lines can be left out rather than printing placeholder names. "Price" should keep falling back to "0.00".

In the fallback branch of the value formatter, anything that doesn't match a handled type returns `name`, the property path itself. The only exception is "Price", which returns "0.00". A null value takes the same path as an unhandled type, so a missing or null property prints its path. The "ToUpper" case then upper-cases that path too. Unresolved properties probably arrive here as a null value as well, though I still need to check the resolution code. The fix is a null check in that branch, placed after the "Price" check so "0.00" still wins for price. Non-null values of unhandled types keep returning `name`, because that is a separate situation. I'm not changing how paths are resolved. The comments in both the formatter and the "ToUpper" case need updating to describe the new result.

Anything that relies on seeing the path text, and whatever logic drops empty lines, still needs a look. Tests should check four things: a null property yields "", an unresolvable path yields "", "Price" null yields "0.00", and "ToUpper" on a missing property yields "". One more test should confirm that an unhandled non-null type still returns the path.